DownCast on wrapped handle types (for example StepVisual_TessellatedItem.DownCast) never returns null. When the native cast fails, callers still get a live managed object wrapping a null native pointer, so they can't test the result and fail later. A failed cast should return null, so C# code can branch on it the way it would with an "as" cast.

Right now DownCast passes the result of the PINVOKE call, for example OCCwrapCSharpPINVOKE.StepVisual_TessellatedItem_DownCast, straight into the owning constructor with ownership set to true. The native cast probably returns a null pointer when the object isn't of the target type. That means every call builds a wrapper, and a failed cast looks like a success until something dereferences it. The fix is to keep the returned pointer in a local IntPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise it constructs the owning wrapper exactly as before. The pending-exception check and the return stay where they are.

The same pattern appears in many other DownCast methods across the wrappers, including the Law, TObj, StepGeom, Geom2d, Geom and Prs3d ones. They all need the same treatment. Some spell the pointer type as nint and others as global::System.IntPtr, and either works.

Tests should check two things. A DownCast to an unrelated type returns null. A valid DownCast still returns a usable object that owns its pointer.